The front-left AI collision sensor says the path is clear as soon as any one obstacle or Broad1 board leaves it, even when other blocking items are still inside. The AI then tries to pass through things it should avoid. The sensor should report clear only when no blocking item remains in it.

Today AICollisonFrontLeft sets m_bAcross to false when an Obstacle or Broad1 item enters and sets it straight back to true when one leaves. It keeps no count of what is still inside the trigger. When two blockers overlap the sensor and one exits, the flag flips to true while the other is still there. I want to track how many blocking items are currently inside. The enter handler increments a counter, the exit handler decrements it, and m_bAcross is derived from whether the count is zero. I prefer this over re-scanning overlaps on every exit because it stays cheap and fits the existing enter/exit structure.

I clamp the decrement at zero in case an exit arrives without a matching enter, for example if the sensor is enabled after an item is already inside. A test should put two obstacles in, remove one, and check that m_bAcross is still false. It should then remove the second and check that the flag is true. The sibling collision sensors probably have the same flaw and are worth checking.